The Game class has typos that make it harder to read and search: a region is labelled "Memebers" and the property-change helper is spelled "FireProperyChanged". The game timer also adds a bare tick count per second. The code should read correctly and say what it means.

The class raises PropertyChanged through a private helper named FireProperyChanged, which is called from the Flips and TimeGame setters. The misspelling is easy to miss when searching for "Property" and reads like an error. Because the helper is private, renaming it to FirePropertyChanged only touches its callers in this class, which I can update together. The property name strings passed in, "Flips" and "TimeGame", stay the same, so bindings are unaffected. The "Public Memebers" region label gets the same treatment.

timerGame_Tick adds new TimeSpan(10000000) and needs a comment to explain that this is one second. TimeSpan.TicksPerSecond has exactly that value and says it directly, so I'll use it and drop the explanatory comment. I'm keeping the "um segundo" note. Behaviour doesn't change, so a useful check is that each tick still advances TimeGame by exactly one second and that the notifications still fire with the same names.